The plugin still refers to the Integriti SDK under its old `IXLAVO` namespaces, but the SDK it builds against now publishes those same types under `IR`. Until every reference is updated, the plugin will not compile against the current libraries.

Every source file should resolve the SDK types from their current locations. The plugin must keep the same behaviour, including the same log levels and messages, so it can be built and shipped against the current Integriti release.

This file imports `IXLAVO.Integration.Util`, `IXLAVO.Integriti.DbObjects`, `IXLAVO.Util` and `IXLAVO.Integriti.Integration.Interface.InterfaceTypes`. Its catch blocks in `DecryptBytes` and `DecryptWithFallback` use fully qualified `IXLAVO.Logging.LogLevel` values, and so does the enrolment-photo save path. Because those log levels are written out in full, changing the using directives alone is not enough. Each qualified reference has to move to `IR.Logging.LogLevel` too, keeping the same `Warning` or `Trace` level.

`InterfaceTypes` needs care. One sibling file already brings it in with `using static`, and the other files are switching to that form too. So `InterfaceTypes` is a type whose nested members we consume, and a plain `using` of a type name does not compile. I'll import it with `using static IR.Integriti.Integration.Interface.InterfaceTypes` everywhere, including here, so every file resolves those members the same way. I'll keep the `JalviTix` and `Newtonsoft` imports as they are.

This is not a one-file job. The heartbeat processing code, the plugin description class, and the file that aliases `IR_LogLevel` all carry the same old references and must change in the same pass, or the build stays broken. After the edit, I'll search the project for any remaining `IXLAVO` text. That covers inline qualified names inside string.Format-based logging calls and aliases, not just using directives. Some files probably still need a look for other fully qualified uses.

There is no behaviour to test beyond a clean compile. A build against the current SDK is the real check. Beyond that, a quick run should confirm that the decrypt failure paths still log at `Warning` and that a successful enrolment-photo save still logs at `Trace`.